The logarithmic axis draws its minor grid wrongly. When a decade is subdivided into anything other than four parts, the unlabeled gray lines are spaced as if it were four. Between 1× and 3× a power of ten they land at half-power steps and run well past 3×, instead of filling that interval evenly. The choice of whether to add the labeled line at 3× a power may also go wrong depending on axis direction. Separately, every drawn label leaks a cloned paint object. Grid lines should be evenly spaced and labels drawn without leaking.

GetSubDivisionGridLines takes a start value, an end value and a division count, but it computes each in-between value as dataValue plus sampleDistance / 4 times i, while i runs from 1 to divisions - 1. The count is ignored in the step size. The call with power, power * 3 and 8 therefore steps by half a power over seven lines, reaching 4.5× power. That overshoots the interval and overlaps the 6× region, and the comment above that call describes neither behaviour. Dividing by divisions gives an eighth of the 2× span, which is a quarter of the power, so the values run from 1.25 to 2.75 times the power. I will correct the comment to say exactly that. Other callers probably pass 4, so they keep identical output. A test should check that calling with 8 produces exactly seven values, all strictly between the bounds and evenly spaced, filtered only by InsideView.

For the 3× labeled line, the check subtracts DataToCanvas(power) from DataToCanvas(power * 10) directly. On an axis where canvas coordinates grow opposite to data, probably vertical ones, that difference is negative and never exceeds the cutoff. I will use the CanvasDistance helper already in this class instead. I still need to confirm that it returns a magnitude. A test on a vertical log axis should show the 3× line appearing once the decades are far enough apart.

Finally, LabelPaint.Clone() is created for every label and never disposed. Declaring it with using releases it when the drawing method ends, and the shared paint stays unscaled as before.